The forum's Access data provider no longer lines up with the shared user enums. The user create/update/delete routine and the user lookup still use the old status and lookup-type names, so the provider does not build against the current components. Callers need to be able to create a user and get back the created status, have a taken user name or email refused with the matching duplicate status, and look a user up by name, ID or email. The SQL behaviour should stay exactly as it is.

Today the create/update/delete user routine counts rows in Lv_UserData for the user name. If it finds one, it closes the connection and returns CreateUserStatus.DuplicateUserName. When CheckEmail is set, it does the same for the email and returns DuplicateEmail. Both the delete branch and the normal end of the routine return CreateUserStatus.Success. The user lookup switches on GetUserType.UserName, UserID and Email, and builds a SELECT against Lv_UserData for each. The problem is that these member names no longer match the enums the provider is compiled against. Callers, including the forum tests, now expect CreateUserStatus.Created, DuplicateUsername and DuplicateEmailAddress, and GetUserType.ByUserName, ByUserID and ByEmail. The enum definitions are probably renamed elsewhere in this same effort, which would mean the provider does not compile until it follows them.

I want to rename the references here, not keep the old names as aliases on the enums. Two names for one value would leave callers free to use either. In the lookup switch, aliased values would also collide as duplicate case labels. So every return and every case label moves to the new name, and nothing else in the routine changes. The duplicate checks keep their quote escaping and still close the connection before returning. The insert statement is untouched. The delete branch still removes the row, decrements UserCount and returns the same status as a successful create, now Created. That reads oddly for a delete, but I am only following the rename, not changing what the branch reports. In the lookup, if no case matches, strSql stays empty as it does now.

Other code has to follow the same renames. The attachment listing switches on GetAttachmentAction and needs its cases mapped onto that enum's new members, with each case keeping its SQL. Any page or control that compares against the old status or lookup names needs a look as well. Separately, the admin unlock action currently sets UserStatus=1. A test that locks a user and then unlocks them should see IsLock false again, so that path needs checking alongside this work.

A test should create a fresh user and assert the status is Created. It should then read the user back by name with ByUserName and by ID with ByUserID and check the two match. Creating the same name again should return DuplicateUsername. Creating a new name with the taken email, with the email check switched on (probably the third argument), should return DuplicateEmailAddress. A lock followed by an unlock should leave the user neither locked nor banned.